When a LoyaltyBox sale is submitted, the outgoing-order record saved for it is marked "Processed" even though the submit has already finished and its response is stored with it. It should be saved as finished, so anything that reads these records by status sees the submit as complete. This panel also needs shared states for the Zapper connection and for handling local payment notifications.

Right now, after the LoyaltyBox submit returns, the code builds an OutOrders record. It uses type LoyaltyBox and status Processed, stores the response serialised as XML with preferCompakt (format "GZIP_XML"), and sets the transaction id from LoyaltyBoxHelper.GetTransactionId and the error flag from LoyaltyBoxHelper.IsError. It then names the response "Submit" and saves the record before SetSubmitSale, so the receipt can link to it. The call has completed and its response is stored, so Processed gives the wrong lifecycle stage. Code that reads these records by status probably reads it as still in progress. I only change the status to Finished. The error flag stays as it is, because it already records whether the response failed, so a failed submit is still finished but flagged. I still need to check the other code that reads LoyaltyBox out-orders by status, such as retry or back-office logic, so it does not depend on Processed here.

Next to the LocalPaymentNotification class I also declare two state sets. The public one is ZapperConnectionState: Disabled, Disconnected, Reconnecting, SlowConnection, Connected. The private one is LocalPaymentNotificationState: Received, Processing, ProcessingError, Processed. Code elsewhere in the class can then track the Zapper link and each notification's progress with a named state. A test should check that after a submit the saved record has status Finished, type LoyaltyBox, response name "Submit", and an error flag that matches the response.